Once a car crosses the finish line while the green start light is still on, its race timer starts up again, because the light still meets the start condition. Each car's time should freeze when it crosses, even with the light lit, so results stay correct.

Every frame, the player finish scripts (finish, finish1) and AiCross set mula to true whenever pL.light.enabled equals terms. A trigger can clear mula when a car crosses. But while the green light stays lit, the next frame sets it true again and the timer keeps counting. The finish test hides this. Before either car crosses, it sets green.enabled = false, with a comment saying the lights go out 5 s after green. So the test only passes because the light is already off.

I'll add a second condition to the start check. In the player scripts it is show == false. In AiCross it is AIlight.light.enabled == false. Both are probably set once that car has finished. This makes crossing stop the clock for good, without relying on the light turning off. I'll drop the green.enabled = false line and its comment from the test. Then both crossing orders run with green still on, and the recorded stopWatch and disStop texts must stay frozen after each car crosses.